The Dialog control's attached-property field is called GrowlParentProperty, although the property it registers is "DialogParent". The name looks like it came from another control, which confuses readers. The setter also wraps an already-bool value in a pointless conversion, and the file has unused usings. This is a naming and tidiness cleanup; behavior should stay the same.

Right now Dialog registers an attached property named "DialogParent", but the static field holding it is GrowlParentProperty. SetDialogParent and GetDialogParent use that field. Why it carries a Growl name is unclear, but it breaks the WPF convention that the field is the registered name plus "Property". XAML maps the attached property through the Get/Set accessors and the registered string, so DialogParent keeps resolving either way. The change is a rename of the field to DialogParentProperty. SetDialogParent gets a bool and passes it through Convert.ToBoolean, which does nothing, so I'll pass the value straight to SetValue. The usings for System.Runtime.CompilerServices and System.Security.Cryptography.X509Certificates look unused, and I'll drop them.

The field is public, so any C# code that names Dialog.GrowlParentProperty needs updating. I still need to search the solution for that. The change callback, which treats true on a Panel as the overlay host, stays as it is. A quick check is that setting DialogParent="True" on a Panel in XAML still makes it the host.